When an article has no image and the server answers without one (for example a 404), ReadArticleImage still reports success. The caller then builds the article's image from a null stream and fails. A missing image should count as "no image" so the article still displays.

Right now ReadArticleImage assigns whatever S2Client.GetStreamAsync returns to ArticleImageStream and sets success to true as long as nothing throws. Only an exception gives false, and in that case the catch leaves the previous stream in place. The client probably returns null for a reply without an image rather than throwing. So a 404 currently yields true with a null ArticleImageStream. The view model only trusts the boolean and is about to call ToArray on the stream to build a fresh MemoryStream per factory call, which would throw on null.

The smallest fix is to derive success from the stream being non-null. That keeps the boolean contract the view model already relies on. Note the asymmetry: on a null reply the property is overwritten with null, while an exception still keeps the old stream. The doc comment needs to state both cases. Tests should cover three cases: a stubbed null reply gives false and a null stream, a thrown exception gives false with the previous stream kept, and a real stream gives true.